The test suite has grown past what it needs. Several tests go over ground that other tests or the game's own paths probably already cover, which makes the suite slower and harder to maintain. It should be trimmed down, while the behaviours that matter stay checked.

This file has a test, RemoveAllEmptiesTheContainerAndReportsEachChild. It builds a 200 by 100 UIContainer through the Container helper and adds three fresh GameObjects. It then hooks delegateOnChildRemoved and calls RemoveAll. Finally it asserts that Count is zero and that the removed children come back in insertion order. It is a narrow unit check on one container method. As part of paring the suite down, I'm dropping it outright rather than folding it in somewhere. The win-screen tests elsewhere can be merged into one flow, but this test has no neighbour whose setup it shares. Whether RemoveAll's removal reporting is still exercised through screens that clear their lists probably holds, but it needs a look before I rely on it.

Deleting the test touches nothing outside it. I still need to check that the Container helper is used by the remaining tests. I also need to check whether the List import is still needed in this file, so nothing is left unused or breaks the build. No new test is needed. The remaining suite only has to compile and still cover the animation and container behaviour around it.